The exam data queries in the data management client service, the time-range query and the kanban query, do not reliably apply the caller's search filters. Callers pass filter values as plain objects, but the server probably expects each filter as a list of text values. Any filter value, whatever its type, should reach the server as text, so that filtering by indication or CAP range returns the right exams.

Both the queryByTime and queryByKanbanInfo calls post SearchValueDictionary to the server exactly as the caller built it. The tests build it as a dictionary of string keys to IEnumerable<object>, holding entries such as "Indications" and "CAP". The route probably binds the body as string lists. Non-string items such as numbers or enums may then serialize in a form it does not accept, and the filters are dropped or misread. I want every value sent as a string without changing the public signature, because existing callers already pass object lists. Making the server accept arbitrary objects would also be a larger change.

So at both call sites I project the dictionary before posting. Each key is kept and each value list becomes the ToString of its items. This needs System.Linq. The null cases need care. A null dictionary stays null, a null value list stays null, and null items become null strings instead of throwing. The key test is the kanban query with Indications "I001" and CAP "CAP < 238" over March 2024. It should return only user 5's non-deleted exams from licensed devices that match both filters. It is probably also worth checking the time query with the same filters.